Static constructors across the function classes initialise their Var fields with a needless cast: the result of clojure.lang.RT.@var is first cast to object and then to clojure.lang.Var. The cast adds noise and a runtime check to every class that caches core or project vars. The Var initialisers should read as plain assignments, with no behaviour change.

Right now, the static constructor of SmallerSingleFinder sets NthVar, SortByVar, FirstVar, SortVar, SomeVar, MapVar and EveryVar the same way each time. It calls clojure.lang.RT.@var with a namespace and a name, casts the result to object, and then casts it back to clojure.lang.Var. RT.@var probably already returns a Var, so the double cast is an identity conversion. It only clutters the code. The same pattern shows up in FirstUnbeatableCardCheck, SmallerThrowCardsFinder, MapWithFixedFunction, PositionFilter, SuitCardCounter, ThrowCardsCheck and FirstSmallerCardsFinder, and most likely in more classes. I will strip the casts everywhere so the style stays consistent. I keep the outer parentheses so the edit stays mechanical and uniform. I leave the Keyword initialisers alone for now. Most of them use a similar (Keyword)(object) cast around Keyword.intern, but that is a separate cleanup.

The edge case to check is the declared type of each field. If any Var field is typed as object, or if RT.@var returns something other than Var, dropping the cast could change the static type or fail to compile. I need to confirm the return type once. A build of all the affected classes, plus the existing tests that call these functions, should show that behaviour is unchanged: each field still resolves to the same var in clojure.core or nornerio.eqw.*.